Two private fields in the chunk generation code have misspelled names: the minimum random-asset count in Chunk is spelled "Rendom", and the chunk cap in ChunksGenerator is spelled "Numer". The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In Chunk, minRendomStuff pairs with maxRandomStuff to decide how many small assets each random area gets. The draw is Random.Range(minRendomStuff, maxRandomStuff + 1), so each area gets 2 to 4 assets. The misspelling breaks the visual pairing with its max counterpart, and anyone searching for "Random" misses it. I'm renaming it to minRandomStuff at both the declaration and the one use. The value 2 and the + 1 stay as they are.

The same cleanup belongs in ChunksGenerator. There, maxChunkNumer appears at its declaration, in the GenerateChunks call after the initial loop, and twice in RemoveChunkFromGenerated. All of those become maxChunkNumber.

Both fields are private with no attributes, so Unity shouldn't hold serialized data under the old names. I'll still grep for leftovers. The compiler will flag any I miss. This is purely a rename, so the asset count stays at 2 to 4 and the refill keeps the track at 100 chunks.